When an actor switches into the special-skill state, nothing sets it up. The skill isn't marked as used, the special background effect and target aren't prepared, and no action starts. An actor with nothing to play should fall back to idle instead of stalling.

The special-skill state only has an Execute. Per its comment, Execute treats a null special action as the signal to go back to idle, but nothing ever queues actions or picks a target on entry, so it has nothing to work with. Other actor states (auto skill, spawn, summon gen) are getting their own Enter overrides, so I'm following that pattern. On entry I set curState to SpecialSkill and call Helper_Skill.UseSkill. I raise eventChangeUsingSpecialSkill with Helper_Skill.useingSkill, null-checking it first since there may be no subscriber. Then I turn on isShowingSpecialBGEffect, list the remaining special skills and find the special target.

Next I start the first action through DoNextAction. If it returns false, I change to ActorFSM_Idle right away rather than waiting for Execute to discover an empty queue. A test should check that entering with no queued actions lands in idle, and that the event fires with the current useingSkill value.